The menu and monitoring parsers in the helpers carry redundant state. The menu parser tracks the current line in a separate variable just to report it in the error message. The monitoring parser fills a temporary list and copies it into the output at the end. Please simplify both methods while keeping the same results and the same error text, so they are easier to read and maintain.

The menu-structure parser declares a `currentLine` buffer outside the foreach over `rawlines` and assigns it at the top of every iteration. Its only use is in the catch block, where `byteArrayToString(currentLine)` is appended to `last_error`. The try/catch sits inside the loop body, so the loop variable `line` is already in scope there and always refers to the same array. Using `line` directly gives an identical message and drops a variable. Hoisting the variable would only matter if the catch were outside the loop, and it is not.

`ParseMonitoringStructure` builds `monitoringListItems`, adds each parsed `MonitoringItem` to it, and then assigns `monitoringListItems.ToList()` to the out parameter. That is a second allocation and a copy with no benefit, because `monitoringItems` is already initialised to a new list at the start. I'll add straight to `monitoringItems` and drop the final assignment. Its catch block is empty, so a bad line is simply skipped, and the items parsed before it stay in the list. The copy changed none of that, so callers should see the same contents. A test should check that a mixed input yields the same item order, visibility, index and text as before. It should also check that a malformed menu line still puts that line's bytes into `last_error` and returns false.